Two test classes each keep their own private copy of the same two helpers. One fills the diagnosis entry row at a repeater's footer and clicks its add button. The other reads the ICD codes of a repeater's rows from the page HTML with a regex. The copies have already drifted. They differ in signature, in the default footer and in whether they take the page or its HTML. Anyone writing a new test has to copy one of them again. These two operations should be available on the page object itself, so every test drives and reads the entry row the same way.

ModesTests defines a private AddFromEntryRow that takes a Site, a footer prefix, a description, a code, a level and a ParamArray of extra field pairs. It posts back with the diagnosis, ICD, level, type "Final" and the imgAdd click coordinates, then appends the extra pairs. It also has a private Codes that takes raw HTML and a repeater name. It matches hidden txtICD inputs named like the repeater plus "$ctl<n>$txtICD" and returns their values in page order. OutpatientJobsTests has its own versions. Its AddFromEntryRow takes an optional footer defaulting to a constant "rptItemSelection$ctl03$" and has no extra pairs. Its Codes takes a Site rather than a string. The regex is the same in both classes, and so is the PostBack call apart from the extras.

The cause is duplication, and no shared place exists for page-level test actions. Site already holds similar helpers: something that lists field names by suffix, Selected, FormFields and PostBack. Both operations act purely on a Site and its Html, so they belong there as public instance methods. Then callers write page.AddFromEntryRow(...) and page.Codes("rptItemSelection").

I could have kept a shared module of static helpers that take a Site, but that keeps the awkward page-first argument. It also leaves Site's API split in two. Another choice was to keep OutpatientJobsTests' optional default footer. A default tied to one visit's row count ("ctl03" for V3 with two rows) is wrong for every other caller, though; ModesTests uses ctl01. So I make the footer an explicit leading parameter. The ParamArray of extra pairs stays because the insurance and direct-bill tests need POA fields and their hidden companions. ParamArray must come last, which fits footer-first ordering.

I need to watch that ParamArray with no extras still behaves as before. Concat over an empty array gives the same field list the outpatient version posted. A Codes call on a page opened straight from Site.Open should read the current Html, as the old string version did after .Html. The regex is not escaped around the repeater name. The names passed contain no metacharacters, so I keep it unchanged rather than alter matching behaviour in a refactor.

Everything else follows from the move. ModesTests drops its two private functions, and its call sites become page.AddFromEntryRow(footer, ...) and page.Codes(...) or Site.Open(...).Codes(...). Its Regex import probably stays only if something else there uses it. OutpatientJobsTests drops both helpers and the RegularExpressions import, then renames its constant to EntryRow so it doesn't read as a parameter default. Its local "footer" for ctl04 becomes something like nextEntryRow, passed explicitly. Any other test classes with similar copies probably need the same treatment.

No new test is needed for the helpers themselves. The existing facts pin the behaviour. The MRD test checks verify_uscode after adding with Chkverify. The insurance test covers the invalid POA error and then a single R51 row. The direct-bill test checks the stored I10 and M54.5 codes. The outpatient test checks ordering J06.9, R50.9, I10 and the duplicate and principal errors. If all of these pass unchanged, the shared versions are equivalent.